When a level opens, the stars grow in and the rest of the game's randomness seems to stall: while the intro plays, the shared random sequence can give the same value frame after frame, so anything else drawing random numbers then repeats. The stars should animate on their own and leave the global random sequence moving, and their intro should be over within a few seconds. The flower-cut level test is also brittle: its horizontal cut through a branch's midpoint can miss slanted branches or hit a flower that never returns to the reserve.

The opening test today checks only the hill scale, the level text and the in-game group fading in. It says nothing about the stars, and I believe their intro growth probably reseeds or otherwise pins the shared random state while it runs. That is the same class of problem the attract node's pitch jitter has, where reseeding from the level override is meant to be deliberate and limited. So I'm pinning the wanted behaviour down in the test: take the first non-secret star, wait up to 1 second for its outline sprite to be enabled, check it is in its intro animation, read Random.value, advance one frame, and require a different value. After the existing 2.5 second wait the star must no longer be in its intro. The star code itself still needs a look to give it its own tween rather than driving growth through Random.

The flower-cut test picks any fruit above y = -1 and drags horizontally 0.6 either side of the branch midpoint, with a 0.05 vertical offset. On a steep branch that stroke may run nearly along it. It may also pick a flower on a minibranch, which probably does not behave like one that goes back to the reserve. I'm filtering out minibranch flowers with IsOnMinibranch, then cutting across the branch near its base, at GetPos(0.15), using a perpendicular of 0.4 either side of the direction toward GetEndPos. That gives a cut that crosses the branch whatever its angle.

The trail loop afterwards stays as it is. The remaining edge case is that First throws if no flower qualifies. Waiting for at least 3 fruit should make that unlikely, but it is worth watching.